Several job tests reach into engine internals instead of checking what the game shows or how a player would act. The cover-menu quit test reads the quit flag on its own. The splash test clicks the Play button directly on its component. The pause test checks whether the prompt renderers are enabled. These tests should instead go through the same text summary and input script the harness already uses. A click should be something a play script can express, and the summary should report quitting and list only text that is actually visible.

Today `Program.Summary()` writes the scene name, some game state, and every active `tk2dTextMesh` with its text. It ignores whether the object's renderer is enabled and never mentions `EngineHost.quit`. So the pause test has to use `Find<Renderer>` to tell which prompt is showing, and the quit test asserts the flag separately. Input scripts handled only `Name=value` axes, `Menu`, and held keys. Clicking a button meant calling `tk2dUIItem.Click()` from the test and then playing a frame.

I'll put a "quit:" line at the top of the summary. The Quit test can then assert that the summary starts with quit True followed by the Cover scene. I'll also skip text meshes whose renderer exists but is disabled, so hidden prompts drop out. For clicks, I'll add a `Click=Name` word that finds the object and clicks its `tk2dUIItem`. Because it contains '=', it has to be checked before the float-parse branch. It must also be excluded from the rule that marks a controller as connected when a word isn't a KeyCode, or a mouse click would wrongly look like gamepad input. Script words split on spaces and '=', so "Play Button" gets renamed to "PlayButton" in Scenes.

The pause test should then pin down two things. After P, only the keypad prompt text appears, reading "P: resume". After Start, only the gamepad prompt appears, reading "O: resume". The splash test should still reach Main Game after `Click=PlayButton` and one frame.